In initMapPosition, the local holding the current level's map marker is called tempObj, which says nothing about what it is. Give it a descriptive name so the clamping logic reads clearly, with the scroll behaviour unchanged.

initMapPosition runs only when current_levelnum is above zero. It finds the child of map named after that level number and uses the negated local y of that child to set this object's local y. If the negated value is 0 or more, the result is 0. If it is -5600 or less, the result is -5600. Otherwise the negated value is used as is. x and z are kept. The object it finds is the marker for the current level, so I'm renaming tempObj to levelMarker, which makes the three branches read as "scroll to the level marker, clamped". This matches the renames going into the other scripts alongside this one.

This is purely a rename. The Find call, the comparisons, the bounds and the assignments stay as they are. No other code can reference a local, so nothing else has to change. If Find returns null, the .gameObject access still fails as before. A check that the map's resting position for a few levels, including ones past both bounds, is unchanged would cover it.